Generating sample records crashes when the label query returns no rows, because the code indexes into an empty table. An empty result should still produce samples, just without a label, so that generation keeps working on sparse or empty data.

Right now, each SampleRecord2 takes its Label from a random row of dataTable. The row index comes from NumberUtils2.NextRandomInt(0, dataTable.Rows.Count - 1). With zero rows the upper bound is -1, and indexing Rows fails either way, so the whole loop aborts before the record reaches the list. The existing comment already admits it throws. I'll wrap the label assignment in a check that Rows.Count is greater than 0. The record then keeps whatever default Label it has, and the comment should say the label stays empty. I prefer this to skipping the record or returning early, because Code and Lightness are still valid and callers probably expect one sample per code.

Edge cases: with a single row the bounds are 0 and 0, which should pick that row, assuming NextRandomInt treats its upper bound as inclusive. That still needs a check. Chroma and Hue stay at 0 as before. A test should feed an empty table and assert that no exception is thrown, that samples are still added, and that Label stays at its default. A one-row table should yield that row's label.